The table-definition classes still build their DataField descriptors with the old DbTypeExtended type. Field types are now meant to be expressed through DataField's own field-type enumeration, so these declarations need to move to it. Every column must keep the same name and the same kind (numeric, string or date-time), so that reading and writing rows behaves exactly as before.

This class declares seven static DataField descriptors, each created once and returned by its property. SPFD_ID, SPFM_ID, SP_ID and SPFD_COMMAND are Numeric, SPFD_STATUS and SPFD_REGUSER are String, and SPFD_REGDATE is DateTime. All of them pass a DbTypeExtended value to the constructor. I'm changing each one to the matching DataFieldType member and keeping the names and kinds exactly as they are. I considered a using alias that maps the old name onto the new one. That would keep this file compiling, but the project would then have two names for one concept, and the sibling table definitions are switching to DataFieldType directly anyway. Consistency across these classes matters more than a smaller edit.

None of the columns here is a time-of-day value. The one class that used TimeSpan, for APPVTG_STARTTIME, is a separate decision from this file. Its comment now describes those times as kept in date columns. There is no gTableFields list or key list in this class, so ordering of static initializers is not a concern here. A test should check that each property still returns the same instance on repeated access, with the same field name and the same Numeric, String or DateTime kind as before.